The attribute lookup in the CvEntitiesDataContract classes writes every attribute-kind case label as a cast with the number wrapped in its own parentheses, for example `(XmlManagedMsg.AttributeEnum)(36)`. In the neighbouring class and field definitions, constant ids are wrapped in redundant `(int)` casts. The extra punctuation makes the long switch tables harder to scan and review, and it is inconsistent across files. I want these constants written in one plain, consistent style. Every field id, class id and returned attribute must stay exactly as it is, because peers look these types up by id.

This method switches on a field id and then, for each field, on `attributeName`. It returns a fresh attribute object for the kinds it knows and null otherwise. Each inner case label is written as `(XmlManagedMsg.AttributeEnum)(36)`, `(40)`, `(37)` or `(25)`. The class-level switch uses the same form for 39, 34 and 35, which build `IMWSDataContract`, `SerializableAttribute` and the `XmlRootAttribute` for "CvEntities_InstanceEntity". The parentheses around the number add nothing. They only make dozens of near-identical lines noisier, and a real difference, such as kind 37 with `XmlElementAttribute` on tags, flags, entityInfo and globalConfigInfo, becomes harder to spot.

The cast to `XmlManagedMsg.AttributeEnum` itself has to stay. The switch expression is of that enum type, so a bare integer label other than zero would not compile. I therefore keep the cast and drop only the inner parentheses, giving `(XmlManagedMsg.AttributeEnum) 36`. C# parses a parenthesised type followed directly by a literal as a cast, so the meaning is unchanged. Replacing the numbers with named enum members would be more readable, but I would first need to check which member names line up with 25, 34–37, 39 and 40. That is a larger decision than this cleanup. I keep the numeric form so the values stay visibly identical.

One edge case matters for this form. Dropping the parentheses is only unambiguous because every value here is a positive literal. A negative label such as `(T)-1` could be read as a subtraction. None of the labels are negative, so the plain form is fine throughout. The comments above the tags case and above the class-level switch describe behaviour, not syntax, so they stay as written. The `ListAttribute("CvEntitiesMsg.Tag")` argument and the `Form = Unqualified` initializers also stay untouched.

The same cleanup runs through the other files in this namespace. In `getClassDef` and the `Fdef` constructors, ids like `((int)(302166241))`, `(int)315763688` and `((int)(12041062))` become plain literals. Those literals are already `int`, so the cast is a no-op. The comment in SubtaskEntity warns that the class id must not change while the type keeps its name and namespace. That is exactly why I only touch the wrapping, never the digits. I will still compare each number against its old form, including the `getAllFields` lists and the `fieldId % 10` buckets. I also need to give any further classes in the namespace that use the parenthesised style the same treatment, so the style ends up consistent.

Beyond the cases shown, I should check that no generator or template re-emits the old style. Otherwise the next regeneration would undo this work, and the template would need the same adjustment. I also want to confirm the field ids in this switch, such as 3552281 for tags and 12041062 for _type_, match the ids used in the `Fdef` definitions. I am not changing that correspondence, though.

Because the behaviour must be identical, a test should pin the mapping rather than the text. For each field id, it should ask for kinds 36, 37, 25 and 40 and assert the returned type and key arguments. Tags should return an element named "tags" and a list with "CvEntitiesMsg.Tag", and the element-form fields should return `XmlElementAttribute` rather than `XmlAttributeAttribute`. Unknown kinds should return null, and the class-level kinds 34, 35 and 39 should return their objects. A companion check should assert that the class ids and field ids reported by `getClassDef` and `getAllFields` are unchanged.